Creating an incoming invoice from the order list should first warn when any selected order already appears in an incoming invoice. The order list passes its selected orders as comma-separated keys, but the existing check only accepts a single order.

The existing isBereitsInEingangsrechnung takes one kLieferantenbestellung and one kEingangsrechnung. It counts matching rows and returns true when the count is above zero. The order list controller calls it with invoiceData, the selected orders' keys joined with commas, and asks the user Yes/No before opening the invoice dialog only when that check returns true. No overload accepts that string, so the check cannot run as written. I will add a string overload with the same name. It splits on commas, parses each key with int.Parse, and calls the existing method with 0 as the invoice. My reading is that 0 means no invoice is excluded, so any invoice counts, but I still need to check the SQL behind it.

Reusing the single-order query keeps one source of truth, even though it costs one query per order. Any stops at the first hit. An empty string or a stray empty entry would make int.Parse throw, so the caller must never pass those. A test should cover a list where only the second key is already invoiced, and a list where none is.